The bit-enum extension methods are hard to read and review because their locals have meaningless names such as num1, num2, index1, index2, length1 and objArray. A reader cannot tell at a glance which index counts matches, which walks the declared values, or which number holds the caller's bits. I want the local names in the two enum-to-array helpers and in HasFlag to describe their roles, so the matching logic can be checked by eye. Behaviour, signatures and return values must stay exactly the same. This is a readability cleanup only.

Today ToEnumArray_enum32 and the longer-typed variant above it convert self to an integer (num1). They allocate objArray sized to the count of declared members and walk Enum.GetValues with index2 bounded by length1. Each member that shares any bit with num1 goes into objArray at index1, which is then incremented. The array is then resized to index1. HasFlag compares (num1 & num2) == num2 after a type check. The logic is fine. The trouble is that index1 and index2 are easy to swap when reading, and num1/num2 say nothing about which operand is the flag.

My plan is a pure rename. num1 becomes value_bits in the array helpers. objArray becomes matches, index1 becomes match_count, index2 becomes i, and length1 becomes value_count. In HasFlag, num1 and num2 become self_bits and flag_bits. I am keeping the existing comments, since they already describe the behaviour: multi-bit members, zero-valued members that never match, a zero flag always being true, and mismatched enum types returning false. I am not restructuring the loops into foreach or LINQ, even though the code invites it. Doing so would change allocation and iteration patterns and turn a trivial review into a behavioural one. The unused str variable and the separate length local also stay, for the same reason. Removing them belongs in a different change.

Edge cases are unaffected because no expression changes shape. The casts (long) and (int) on values.GetValue(i) stay exactly as they are, as does the != 0 comparison. Array.Resize still receives the same count. I need to make sure each new name is unique within its method and does not shadow anything. I also need to check that no other local already uses i or value_count in these scopes. The names are private to each method, so callers and other files need no edits, though a quick build confirms that.

The tests should pin down the current outputs so the rename is provably neutral. For a flags enum with single-bit members, the result should list exactly the set bits in ascending value order, the order Enum.GetValues returns. A combined multi-bit member should appear whenever any of its bits overlap. A zero-valued member should never appear. A value of 0 should yield an empty array. HasFlag should return true for a zero flag, true only when all of the flag's bits are present, and false for enums of different types.